When a content search meets a file that cannot be opened, because it is locked by another process, access is denied, or it was deleted since the scan, the search throws and stops. Such a file should just be left out, and the rest of the search should still run.

Today the content comparison loop opens the reference file `fs1` and each candidate `fs2` with a plain FileStream constructor. Any IOException or UnauthorizedAccessException escapes and aborts the whole search. I mean to catch those two exceptions at each open. If `fs1` fails, the reference file is treated as matching nothing. The inner loop is skipped, the file is still removed from `tmpList`, and the progress counter still moves on. If `fs2` fails, or reading it fails inside `IsSameContent`, `iseq` becomes false, so `k` advances past it. The close calls then need null checks.

I could filter out unreadable files during the scan, but a file can be locked or deleted after the scan. So the guard has to sit at the open itself. The test should hold a same-sized "hello" file open with FileShare.None while the search runs. It should then check that the status and the groups are unchanged and that the locked file appears in no group.